The engine's input API has been reorganised, and this step's touch and key handler no longer builds against it. InputManager and SWFComponent are now types rather than namespaces, the input event type enum has new names, the TouchEventArgs.TouchType values have been renamed, and the back-key code has moved. The handler should build against the current engine and behave exactly as it does today:
- begin, move, end, out and hold are dispatched as before,
- the first press still sets the hold timer,
- a drag off the allowed object cancels once,
- Back still shows the "cannot go back" message.

Today the handler takes each input event and branches on its kind. For a touchpad event over the allowed object, it converts the pointer to stage-local coordinates and builds a TouchEventArgs. The type is a begin if the event is a touch begin and a move otherwise. Only the first begin records touchTime, sets touchBegan and calls OnTouchBegin. An end calls OnTouchEnd and then tries to complete the step. When the pointer is off the object, a move while touchBegan is set clears the flag and fires OnTouchOut. A keyboard back-key press shows ShowCannotGoBack. A periodic check fires OnTouchHold once the elapsed time reaches TouchManager.HOLD_DELAY.

None of that logic is wrong. The problem is that every symbol it uses to talk to the engine has moved. The old using directives import Ixtarex.Engine.InputManager and Ixtarex.Engine.SWFComponent as namespaces, but they are now types, so the imports have to become static imports. InputEvent.IEventType with TOUCH_BEGIN, TOUCH_MOVE, TOUCH_END and KEY_DOWN is replaced by InputManager.InputEventType with Touchpad_Began, Touchpad_Moved, Touchpad_Ended and Key_Down. TouchType's TouchBegin, TouchMove, TouchOut and TouchHold become BEGIN, MOVE, OUT and HOLD. The back key is now Keyboard.Key.Back, which I expect to resolve through the static imports; I still need to confirm where Keyboard lives.

I am treating this as a pure rename and mapping each old name one-to-one to its new one. I am not restructuring the handler around the new API, because the behaviour is subtle. The once-only begin guard, clearing touchBegan before OnTouchOut, and calling TryComplete right after OnTouchEnd are all there on purpose, and a rewrite would risk changing them. I will write the enum as InputManager.InputEventType rather than relying on the static import for the bare name. That keeps it unambiguous next to the SWFComponent static import, and it reads the same as the old qualified form.

The mapping needs care in a few spots. The ternary must still pick BEGIN only for Touchpad_Began and MOVE for everything else, so the args passed to OnTouchEnd keep the same type value they get today. The off-object branch must still check Touchpad_Moved together with touchBegan. The hold args keep touch id 0 and the false flag. Similar renames, from old names that differ in places, are needed in the other input handlers across the game that use these enums: the hook-based popup controller, the touch managers and the rotation and gesture code. Each of them has to move to the same new names so the whole project builds together.

A test should pin down the following:
- A begin followed by a second begin records touchTime only once.
- A move off the allowed object after a begin fires OnTouchOut exactly once, and a second such move fires nothing.
- An end reaches OnTouchEnd, and completion follows when TaskCompleted is set.
- Holding past HOLD_DELAY produces a HOLD event.
- A Key_Down of the back key triggers ShowCannotGoBack, and other keys do not.